The code that manages the start-at-logon option is confusing to read. The registry handle used in the window setup and in the logon checkbox's checked and unchecked handlers is named `hklm`, as if it pointed at HKEY_LOCAL_MACHINE. It actually refers to the current user's `Run` key. Each use also takes two statements, first grabbing the hive and then reassigning the same variable to the subkey. Please make these three places say clearly what key they work with. Behaviour must not change: the checkbox reflects, adds and removes the SkyStats value in the current user's Run key exactly as it does now.

The same pattern appears three times. At startup, after restoring the window position, the code takes `Registry.CurrentUser` into a variable called `hklm` and then overwrites that variable with `OpenSubKey` on `SOFTWARE\Microsoft\Windows\CurrentVersion\Run`, read-only. It sets `Logon.IsChecked` from whether a "SkyStats" value exists and closes the key. `Logon_Checked` and `Logon_Unchecked` do the same but open the key writable. The first calls `SetValue("SkyStats", GetExeDir())` and the second calls `DeleteValue("SkyStats")`. The name is wrong twice over. The hive is the current user, not the local machine, and by the time the variable is used it holds the Run subkey, not a hive at all. The nearby comment already says "current user's Run key", so the code and its comment disagree.

I'll rename the variable to `runKey` in all three places. I'll also fold the hive lookup and the `OpenSubKey` call into one initializer, so the variable never briefly holds something other than what its name says. I considered pulling the repeated open into a shared helper, but there are only three short call sites that differ in their writable flag. The task is about clarity, not restructuring, so keeping each site self-contained is enough.

This is naming and layout only. The subkey path, the writable flags, the value name, the `GetExeDir()` argument, the explicit `Close()` calls and the existing comments all stay as they are, so runtime behaviour is identical. Nothing outside these three methods needs to change. No new test is strictly needed, but a check that the checkbox state follows the presence of the SkyStats value, and that toggling it writes or deletes that value, would confirm nothing shifted.